The external surface written to a steel's custom data comes out wrong. The stored value ignores the unit the user chose (mmq, cmq, dmq, mq). The area conversions are also off, and for tubes the perimeter is too big because the catalogue value is taken as a radius rather than a diameter. The value should be correct for painting and treatment estimates.

Right now the select on ext_sup_UM divides ext_sup by 10, 100 or 1000 for cm², dm² and m². Those are linear factors. For square units they should be 100, 10,000 and 1,000,000. On top of that, AddCustomData never uses ext_sup. It recomputes Math.Round(m_dblPerimeter * m_dblL, ...), so whatever the conversion produced is thrown away and the value always stays in mm². The fix is to square the factors and pass the converted ext_sup to AddCustomData. That is better than moving the conversion into the AddCustomData call, because the select already owns it.

An unknown unit still falls back to "mmq" with no division. The tube perimeter elsewhere also has to change from diameter × 2π to diameter × π, or the corrected area would still be double. A test should build a tube and a section of known length, then check the stored value in each unit, including the fallback.